In StaticUVRebuildApplier, the way colliders get the rebuilt mesh is hard to follow. The loop runs even when no MeshFilter held the source mesh, and relies on an extra check inside it to avoid pointing colliders at a mesh that is then destroyed. Restructure it so the safe order is obvious, with behaviour unchanged.

Right now the MeshCollider loop runs before the `objectsTouched == 0` early exit. Each collider is swapped to `assembled` only if `objectsTouched > 0`. So when no filter held `sourceMesh`, the loop still walks every collider and does nothing, and the mesh is then destroyed with `Object.Destroy(assembled)`. The result is correct, but the guard lives inside the loop and is checked once per collider. A reader has to notice it to see why no collider ends up holding a destroyed mesh. If someone drops that condition later, colliders would point at a destroyed mesh.

I'll move the collider loop below the early `continue`. Then reaching it already means at least one filter was swapped, so the per-collider `objectsTouched > 0` check can go. I'll rewrite the comment so it explains that this order is what keeps colliders safe. Null colliders are still skipped, and only colliders whose `sharedMesh` equals `sourceMesh` are swapped. A test should check that with no matching filter, no collider is changed, and with a match, matching colliders get `assembled`.